We can create a share for backup folders, but there is no way to see which shares exist on the machine afterwards. We need to list the existing Windows shares, with their name and path, so we can confirm a backup share was created correctly.

The class already runs PowerShell through ExecPWshellCommand and keeps its command strings as constants, for example GetMailboxFolders, whose results are wrapped one by one into MailboxFolder objects. ShareFolder can create a share and returns Win32_Share codes, but nothing reads shares back. I'll follow the same pattern. A new constant runs Get-WmiObject against Win32_Share, and GetSharedFolders wraps each returned PSObject in a SharedFolder. That keeps the query in WMI, the same source ShareFolder's return codes come from. It also avoids hand-parsing text output.

SharedFolder needs a constructor that takes a PSObject and exposes Name and Path. That still needs writing or checking. Win32_Share also lists default and administrative shares such as C$, so on a real machine the list is probably not just the user's shares. The existing ShareFolder test should now also expect exactly one share in the test environment, named "Backups", with the path of the "O'Neil backups" folder. That confirms the second, failing call (code 22) did not add another entry.